The flow-calibration step of the start-recording flow no longer compiles against the current device, session and resource libraries. Several names it relies on have changed there: syringe modes, venturi sizes, device states, the syringe validation result, the audio resource category, and the flow calibration states. This screen still uses the old ones. The screen should keep behaving as before. It should still default to the right syringe for each venturi, start calibrating when the device enters flow-sensor calibration, warn on poor syringe metrics, and pace the metronome per venturi. It must build so that recording can start.

This view model drives syringe flow calibration. It fills a picker with a 1 L and a 3 L syringe mode and preselects 1 L for the resting venturi and 3 L for everything else. On each device status update it marshals onto the main thread. It moves from the begin-calibration step to calibrating once the device reports that it is executing, and it then starts a metronome whose tempo depends on the venturi size. When metrics are present, it shows a warning if `SyringeCalibration.Validate` reports anything other than no error. The device, session and resource types it depends on have been renamed, so none of these references resolve any more. The sibling tank calibration, record page and settings page view models are being moved to the same new names.

The mapping is mostly mechanical. `PeldeTixDeviceSyringeMode.OneLitre` and `ThreeLitre` become `OneLitreTenBreath` and `ThreeLitreTenBreath`. `VO2VenturiSize.Rmr` becomes `Resting` and `Oem` becomes `ExtraLarge`. The resource category changes from `Audio` to `Sound` for both metronome beeps. The validation result is now `SyringeCalibration.ValidationResult`, so the warning condition becomes "not Good" in place of "not None". That keeps the same meaning: warn whenever validation is not clean. For the device state, I use `CalibrateFlowSensor` where the code checked `Executing`. That is more specific than before, and it matches the tank screen, which now waits for `CalibrateTank`. I should confirm that the device really reports `CalibrateFlowSensor` after `BeginOneLitreSyringeCalibration` and its 3 L counterpart. If it does not, the screen would sit on the begin step forever and re-request calibration on every update.

The calibration state enum no longer has a `Nothing` member. I drop that case from `SetCalibrationState`, and the status update now checks for `Settings` and sets `Settings` again. That call is effectively a refresh of the first step's visibility flags. It is not a transition. I need to check that the view model's initial `State` is `Settings`, or whatever the default value of the enum is now. Otherwise the first update would never show the first step. The tank screen takes the same approach with `TankCalibrationStates.Settings`, so the two stay consistent.

`ThreadHelper.RunOnMainThread` is called without the trailing `true`. I should check that the single-argument overload still posts the work and returns straight away. The early `return` after the call assumes the method does not block or run inline on the caller's thread. If the default does something different, the status-update path would change in subtle ways.

I could add compatibility aliases in the libraries so the old names keep working. That would leave two vocabularies for the same values, though, and the other screens are already being moved over. Renaming the call sites keeps the code base on one set of names. The metronome switch needs a close look. It has a `Resting` arm, an unchanged middle arm, a `Large`/`ExtraLarge` arm, and a default arm. If the renamed enum gained or lost members, some venturis would fall through to the default tempo. I should check that this is acceptable.

Tests should pin down several things. The default syringe selection must be `OneLitreTenBreath` for `Resting` and `ThreeLitreTenBreath` otherwise. Choosing 1 L, or leaving nothing selected, must call the one-litre begin method. A device state of `CalibrateFlowSensor` while in `BeginCalibration` must move the screen to `Calibrating`. The warning flag must be set only when validation does not return `Good`. The animation time must follow the venturi size, including the `ExtraLarge` case sharing the `Large` tempo.